The message manager tests are split in two: one checks that a chapter's message file is read by tag, and one checks that loading over frames replaces the messages. Both start by setting up the game and loading LunMessage. I want them merged into a single test so that setup runs only once and the two behaviours are checked in sequence against shared state.

Right now AChaptersMessageFileIsReadByTag calls Core.Game() and loads LunMessage. It then checks GetData, GetMessageDataUntillWindowClose, GetString and the KeyNotFoundException for an unknown tag. ALoadOverFramesReplacesTheMessagesAndOnlyTheLatestRequestEnds repeats the same Core.Game() and LunMessage load before it issues the RKAMessage and DecMessage loads with callbacks. The second test depends on exactly the state the first one builds. Running both is probably redundant, and could be fragile if MessageManager keeps static state across xUnit tests.

I'm folding the second body into the first and renaming it to AChaptersMessageFileIsReadByTagAndALoadOverFramesReplacesItsMessages. The duplicate setup goes away, and a short comment marks where the two-loads-over-frames part begins. The assertions stay as they are. After the LunMessage checks, the test still records the callbacks in done and asserts that it is empty right after both requests, and the rest of the original frame-driven checks follow. What the merged test must pin down is ordering: the later checks now run after the tag lookups and the thrown KeyNotFoundException, so those earlier checks must not change MessageManager state in ways the later part depends on.